Several methods in the log reader assign a result to a local variable only to return it on the next line: the enumerator accessors, log-entry construction, and charset detection. This adds noise without meaning. The code should read directly, and its behaviour must not change.

The generic GetEnumerator in the log reader stores `this` in a local and returns it. The non-generic one assigns the generic result to an IEnumerator local and returns that. The parsing method builds a Log from date, thread, type and message into a `value` local and returns it. The charset helper stores the result of GetFileCharset(logPath) in `charset` and returns it. None of these locals is used again, so each can become a direct return with the same semantics.

I am keeping every expression and its order of evaluation. The Log object initializer still sets the same properties, and the FileCharsetDetector is still created before the call. Nothing outside these methods depends on the locals, and the signatures do not change, so no callers need updating. A test should confirm that enumerating the reader yields itself as the enumerator, that a parsed line produces a Log with the same Date, Thread, Type and Message, and that charset detection returns the same value as before.